On this win path, the almaz reward ignores the level multiplier that ClientWin applies. The win window already shows "= LevelIndex+1" beside the counter, yet the counter and the saved total give only kills/30 + 100. The payout should scale by LevelIndex + 1 plus 100, as in ClientWin, so the window and the stored balance agree.

Right now this branch sets AlmazesCollected to Mathf.Floor(KilledZombies / 30). It shows AlmazesCollected + 100 in the second counter and adds (int)AlmazesCollected + 100 to GeneralScr.Almazes before writing "Almazes" to PlayerPrefs. The comment even points out that, unlike ClientWin, there is no level multiplier. That clashes with the text element, which shows "= " + (LevelIndex + 1), so players see a multiplier they never get. The fix is to multiply by (_GeneralScr.LevelIndex + 1) before adding the flat 100. I need to do it in both places, the displayed TargetNumber and the stored increment, so they can't drift apart. I'll also update the comment's example: 95 kills at LevelIndex 1 gives 3*2+100 = 106.

In the integer add, the cast applies to AlmazesCollected before the multiply. That is harmless because the value is already floored. A test should cover a known kill count at a few LevelIndex values. It should check that the counter target and the increase in the saved Almazes both equal floor(kills/30)*(LevelIndex+1)+100. It should also check that LevelIndex 0 keeps the old result.